The Demo page is tied to the Oracle data-access classes. It shows an Oracle hello text, and its "取数据" button fails with a server error because those classes have no data behind them. The demo should use whichever data-access layer the site's configuration names. With MariaDB, the page should greet from MariaDB, and the button should list real rows.

Right now DemoBFL hard-wires its dal field to new LMS.OracleDAL.DemoDAL(). Because of that, Demo.aspx always shows "HelloWorld!加油吧！兄弟姐妹们~OracleDAL", and posting Button1 returns InternalServerError. The current tests lock in exactly that behaviour. I want the implementation to be picked by the "DAL" app setting, so the same BFL works against LMS.DAL (MariaDB) or LMS.OracleDAL. I'll build the type name as the setting plus ".DemoDAL" and create it with Activator from the BFL's own assembly. I'll pass throwOnError true, so a wrong or missing setting fails loudly instead of giving a null dal. That assembly lookup only works if both DAL namespaces are compiled into the assembly that holds DemoBFL. Where they actually live still needs a look. I also need a MariaDB DemoDAL whose GetDataSmall reads recent OnlineCheck rows.

I'll replace the two tests with one. The class needs a static constructor that calls Site.UseSiteConfig, so the config is loaded; I'm assuming that call loads the site's own Web.config, which is what sets DAL. The test saves an OnlineCheck row for a fresh random user, calls OnlineCheckBFL.SaveOnlineCheck with token "424242", and checks that the page shows "HelloWorld!MariaDB". It then checks that the postback grid contains that user's cells. The random name keeps the row distinct, and the query's newest-first LIMIT 20 should still include it.